The Game class carries some needless clutter. The task-type setter keeps a throwaway local just to read a color. The results code declares a shared float and copies each list item into it with a redundant cast. The goal is cleaner code with identical behaviour.

In the taskType setter I store the result of getRandromBut(null) in _bR only to read its color once. I can read .color straight off the call, and sColor.color still copies sWord.color. getRandromBut is still called exactly once, so the random draw is unchanged. In the stats code, float t is declared up front, and each foreach loop over wgames and cgames copies the loop variable (fl, fl2) into t with a cast that does nothing, since both are already float. Declaring t as the loop variable of each loop removes the extra variable and the cast.

Before doing it I need to check that t is not read after the loops. If it were, the wider scope would matter. In the code around the loops it is used only inside them to update mw, mc and the averages. The min and average logic stays the same, so a test should check that mw, mc, avgWord and the colour handling give the same results as now.